The tutorials that unlock the depth bomb and mega bomb boosters never work in the host. Their overlays are never registered, so when one is scheduled nothing appears on the pre-level window. The player cannot be guided to the new booster, and the tutorial stays in the scheduled list. These two tutorials should display, let the player press the booster to select it, and then count as completed.

RegisterPrefabs registers the character prefabs, the language button, the coins reward, and the garden and daily-challenge tutorial overlays through Fue<T>(key, count, primary, secondary, configure). The keys that FUEController.GetUnlockBoosterFUEKey produces for the bomb boosters, "unlock_booster_depthbomb" and "unlock_booster_megabomb", have no entry. Those tutorials therefore have no overlay to show. Both use the same UIFUEObjectUnlockBooster component, and the only difference between them is the booster, so I am registering that component twice. The configure callback sets boosterType to DepthBomb or MegaBomb, and OnBoosterButtonClick is the button's action. I do not want a separate subclass for each booster. The second callback stays null because the only button is the booster itself. I am also adding the pre-level window to the doc comment.

The test should open the pre-level window with PlayButton from GameUI while the mega bomb tutorial is scheduled. It should then wait until the GameFUE window is completely open and press the overlay's Button. After that it should assert that IsBoosterSelected(MegaBomb) is true and that "unlock_booster_megabomb" is no longer in ScheduledFUEs. That test checks the real path, including the fact that the tutorial waits for the play button's window before it shows.